The shower scene controller is hard to read, and it doesn't match how the rest of the scene code is written. One field is named `_bB_pants`, with a mixed-case abbreviation. Another private readonly field is `_ReduceTime`, which starts with an uppercase letter after the underscore. Every DOTween move is written as a static call, `ShortcutExtensions.DOMove(transform, …)` or `DOMoveY`, instead of being called on the transform. I'd like the names and call style made consistent and readable, with no change to what the scene does at runtime, so later edits to this file are less error-prone.

The shower scene class keeps references to its props: the essential-oil bottle and tube, the soap, the shower head, the diaper mesh and the paper pants. It slides them in and out with DOTween. Every one of those slides calls `ShortcutExtensions.DOMove` or `ShortcutExtensions.DOMoveY` as a plain static method and passes the transform as the first argument. Each call then chains `.OnComplete` to start a drag, hide the object, or move to the next step. The diaper object is stored in `_bB_pants`, which is fetched from scene data under "尿布" and then used to get `_diaperSkinnedMeshRenderer`. The soap and shower progress rate is a readonly float `_ReduceTime` set to 3.

None of this is broken, but it reads badly. `ShortcutExtensions.DOMove(x.transform, …)` is the same call as `x.transform.DOMove(…)` written in its static form. It hides the subject of the tween and is inconsistent with code elsewhere in the project that already uses `tf.DOMove(...)`. `_bB_pants` doesn't say what it is, and `_ReduceTime` breaks the lowerCamel-after-underscore pattern the other private fields here follow, like `_fogEffect`, `_pants` and `_feiZaoProgress`.

My plan is to rename and rewrite the call style only. `_bB_pants` becomes `_babyPants`, which fits the "尿布" lookup and sits next to `_pants` without being confused with it. `_ReduceTime` becomes `_reduceTime`. Each `ShortcutExtensions.DOMove`/`DOMoveY` call becomes the instance-style call on the same transform, with the same target position from `GetPosition("里")` or `GetPosition("初始")`, the same duration (0.5, 0.35 or 0.3) and the same `OnComplete` body. Extension-method syntax compiles to the identical static call, so the tween that gets created is the same and the chained callbacks attach exactly as before.

I considered deeper cleanup too, such as renaming the pinyin fields like `_feiZao` and `_huaSa`, or caching `transform.Find("泡沫特效")`. But those touch more lines and carry more risk, and the aim here is style consistency with no behaviour change, so I'll leave them alone. One detail to keep intact: the `_jingYouGuan` tween uses `_jingYouPing`'s "初始" position as its target, not its own. I'll preserve that exactly rather than "fix" it while rewriting the call. The `DOTween.Kill(_jingYouGuan, false)` and `DOTween.Kill(_feiZao, false)` lines stay as they are.

The progress math has to come out numerically the same. The soap still adds `1.5f / _reduceTime * Time.deltaTime * 0.5f` per frame, which is 0.25 per second, so it fills in 4 s and shows foam at 0.1 after 0.4 s. The shower still adds `1f / _reduceTime * Time.deltaTime`, filling in 3 s, and both stay clamped to 0..1. Because `_bB_pants` is private, the rename should only affect this class. Still, I need to check that nothing reaches it by reflection or by a string name, and that nothing in the project refers to `_ReduceTime` that way either. The same kind of tidy-up is going into the play-toys, main-scene and soap-drag scripts: fixing typos like `_initPostion`, swapping static `MonoBehaviourExtension`/`RayExtension` calls for instance calls, and renaming `IsInTarget1Top` to `IsInTargetTop`. Callers of that last method in other files need checking so they still compile.

There's no new behaviour to test. A useful check is a playthrough of the scene. The oil bottle, soap, shower and pants should each slide in over their durations before their drag becomes active. The shower should return only in Y. The diaper mesh should appear when the pants are put on. The soap should fill in about 4 s of contact and the shower in about 3 s. If the project has edit-mode tests, one could assert the per-second progress rates with `_reduceTime` at 3.